The control tests in this area that open alice's seeded space and reorder her spaces leave lasting state on the test servers. Opening a space with its live session hosted pushes alice's workspace state, and after that every later sign-in as alice is refused. Other test areas also sign in as alice, so they start failing depending on test order. The tests that write to the servers should use a separate seeded test user, bob, so alice's account stays usable for the rest of the suite and runs no longer depend on order.

Right now the space helper calls SignInAlice before seeding and loading a space, and so does the drag-to-reorder test. It then opens the projects list and waits until AvailableProjects.List holds the seeded space id. The trouble is that loading a space with its live session on the free licence pushes the signed-in user's workspace state to the servers, and every later sign-in of that user is refused afterward. Since alice is the shared account for other areas, whichever of these jobs runs first breaks her sign-ins everywhere else.

I'll add a local SignInBob helper instead of changing SignInAlice, because the other areas still want alice and shouldn't change. It starts UIJobs.TypedInput and returns early when SignedUserData shows bob is already logged in. Otherwise it calls LogOutIfSignedIn, types bob's credentials into the login panel, clicks login-button, and waits until the user is logged in and the login panel has gone. The early return matters because OpenSpace runs again and again. Without it each call would log out and back in, which also matters for the cached _space and the LoadedSpaces.IsLoaded check. Logging out first covers the case where an earlier test left alice signed in. I'll write a doc comment explaining why bob is used, so nobody switches it back.

OpenSpace and the reorder test both switch to SignInBob. The wait message becomes "bob's spaces listed", and the doc comments for OpenSpace and OpenProjectsList stop saying alice. The reorder test posts a new order, which is also a server write, so it belongs to bob as well. There's a catch: SeedSpaces probably seeds under whoever is signed in, or under a fixed user. I still need to check that it creates spaces bob can see, and that the test backend actually has a bob@melvenex.test account with that password. Both probably need changes in other files.

To confirm it, I'd run these tests first and then an alice-based area. Alice's sign-in should still work. The space should still appear in bob's list and load, and the reordered list should post the new order under bob.